The TransparentLabel control in garsaTra.CF.Controls has several faults. If the label is moved to another parent, or its parent is cleared, the old parent keeps painting it, or the label throws. Text narrower than the ellipsis, or a word too long for the width, can hang the label or crash it. Right-aligned text lands in the wrong place. All text is drawn at the parent's left edge and not at the label's own position. The label should follow its current parent only, cope with narrow widths and long words, and draw each line where its alignment says.

Today OnParentChanged hides the control and hooks DrawLabel onto Parent.Paint with no checks. Nothing unhooks the earlier parent, so after a reparent the old parent still paints the label. When Parent becomes null the call throws. I'll keep the current parent in a field. On each parent change I unhook the old one if there is one, store the new Parent, and hook it only when it is not null. That keeps exactly one live subscription. It relies on PaintEventHandler delegates comparing equal by target and method, so removing a freshly built delegate still works. Dispose probably ought to unhook as well, and that still needs a look.

In the truncation path, the loop cuts one character while the text plus "..." plus 3 px is wider than Width. If even "..." alone is too wide, the string hits empty and Substring(0, -1) throws. I'll add a Length > 0 guard to the loop. The word-wrap loop walks back looking for a space, and a word longer than the line never finds one. It then reaches Substring(-1, 1). I'll stop the walk at zero, and if no space turns up I'll break at the original fit length, with at least one character so the outer loop always moves forward. That splits long words mid-word, which beats crashing or stalling.

Drawing has two bugs. Right alignment subtracts half the measured width, which is centring arithmetic, so I'll subtract the full width. Also, the drawing happens in the parent's Paint with the parent's Graphics, but the x offset is given relative to the label. I'll add Bounds.X. The y value, max, stays as it is, and how it is seeded still needs a check. Tests should cover: reparenting leaves one handler; a null parent doesn't throw; a tiny width gives no exception; an unbroken long word wraps; a right-aligned line ends at the label's right edge in parent coordinates.